The dependency registration code in MauiProgram is hard to read because of misleading names. The factory lambdas passed to AddSingleton name their parameter `config`, but it is a service provider, not a configuration object. In the loop that auto-registers interfaces, the variables `ccList` and `ccType` give no hint that they hold the candidate implementation types. Anyone maintaining the startup wiring has to work out what these names mean each time. The names should describe what they hold, and registration behaviour must stay exactly the same.

In RegisterOtherDependencies, every factory delegate for AddSingleton takes an IServiceProvider, yet the parameter is called `config`. That covers the IMessenger, Services.ISecureStorage, JsonSerializerOptions and LoggerConfigurations registrations. Only the ISecureStorage factory actually uses it, calling GetRequiredService<IDeviceInfo>() to choose NoSecureStorage on an iOS virtual device. Reading `config.GetRequiredService` suggests a configuration lookup, which is wrong. I'll call the parameter `serviceProvider` everywhere. Consistency matters more here than brevity, so I'm not going with `_` or `sp` for the unused ones.

Further down, the loop walks the interface types in `types`. For each interface not already in `mauiAppBuilder.Services`, it collects the classes assignable to it into `ccList`. If there is exactly one, it fetches it again with SingleOrDefault into `ccType` and registers it as transient. What "cc" stands for is unclear, so I'll rename them `implementations` and `implementationType`, which is what they hold.

I could also tidy the logic. The count is computed twice, the `!= 0 && <= 1` check is a long way of saying "exactly one", and SingleOrDefault repeats the same Where filter. Folding that together would change how the code reads, and possibly how it evaluates, so it doesn't belong in a rename. I'll leave the conditions, the query and the AddTransient call as they are and only change identifiers.

All of the renamed identifiers are locals or lambda parameters, so nothing outside these methods can refer to them. Still, other files are part of the same cleanup, and I should check that they use the same naming. No test should need to change. If any check exists, it would confirm after the rename that Services.ISecureStorage still resolves to NoSecureStorage on an iOS simulator, and that an interface with a single implementation in `types` is still registered as transient.